The local-PIN tests each rebuild the stored-hash formula by hand (SHA-256 over session id, PIN and a hard-coded length of 6), so a change to how PINs are stored means editing several copies. The PIN-change test also never checks that the stored value moved away from the old one. I want one shared way to express the expected stored form, and a check that changing the PIN replaces the stored value.

Today two tests build the expected `LocalPin` inline with `new CryptographyService().ComputeSHA256(...).BytesToString()`. They concatenate the session id, the literal PIN and a literal `6`. That `6` only matches because both PINs happen to be six digits, and it copies what LocalPinService probably does without naming it. I'll add a small static helper, `PinHash(sessionId, pin)`, next to the other storage helpers like `StoredSessions`. It builds the input as an interpolated string from the id, the PIN and `pin.Length`, so the length is derived, not hard-coded. I'm taking the id as `object` so it works with whatever type `SessionInfo.Id` is, since only its string form feeds the hash. Pointing the tests at the real service would make them tautological, so an explicit restatement of the formula in a single place is the better trade.

Both existing assertions switch to the helper, and the expected values stay the same for six-digit PINs. In the change-PIN test I'll also assert `Assert.NotEqual(first, stored.LocalPin)` before the hash equality. `first` is the value captured earlier in that test. This pins down that the stored value is actually replaced, not just that it happens to match a hash. The multi-session test keeps its checks that Jane's and John's hashes differ and that the wrong PIN is rejected.